This file imports the entire System.Windows namespace, yet only one visual-tree helper needs a WPF type from it. That import exposes every WPF type name across the whole file, where it can probably collide with or shadow the report's own types. The helper should keep working exactly as before without that file-wide import.

FindVisualParent<T> takes a DependencyObject and constrains T to DependencyObject. It walks up through VisualTreeHelper.GetParent until it finds a T or reaches null. That is the only use of System.Windows I know of here. It still needs a look for any other short System.Windows names in the file, because each would stop compiling once the import goes. The broad import makes names like Thickness, Size or FontStyle visible throughout the file. As the report model grows, those names probably become ambiguous with, or quietly bind to, something the report code did not mean.

Another file handles a similar clash with a single-type alias for Thickness. I could alias DependencyObject the same way. Since only this one signature needs it, though, fully qualifying System.Windows.DependencyObject keeps the WPF dependency visible right where it is used. System.Windows.Media stays imported for VisualTreeHelper. The behaviour does not change, so the checks are that the project builds and that the helper still returns the nearest matching ancestor, or null when there is none.